The UI tests cover log download but not the other service dialogs. Nothing checks that the ODTC and Scila configuration pages actually change the device, or that the firmware updater, started from the menu, installs a package and leaves the device on the new build. The log download test is also unreliable. It waits only until SiLA.zip exists, then expects Scila.zip to be there and opens SiLA.zip, which may still be half written. I want end-to-end coverage of configuration and firmware update, and a log test that waits until both archives are complete.

Today the log download test clicks btDownload with checkBoxZip set. It then calls MainWindow.Wait until SiLA.zip exists, asserts Scila.zip exists, and opens SiLA.zip with ZipFile.OpenRead. File existence is a weak signal. The file appears as soon as writing starts, and Scila.zip may be written after SiLA.zip. So the test can fail on the Scila assertion, or on an IOException or InvalidDataException when opening an archive that is not finished.

For that test I will wait on a stronger condition: both SiLA.zip and Scila.zip can be opened as zip archives. I'll add a small private helper, Readable, that tries ZipFile.OpenRead and returns false on IOException or InvalidDataException. With that in the Wait predicate, the separate Scila.zip existence check goes away, because the wait already covers it. A missing file should surface as an IOException subclass, so it simply reads as "not ready yet". The 20000 timeout stays as it is.

The configuration test connects two devices through app.Connect. The ODTC is at 10.211.0.2 and the Scila at 10.211.0.3. It opens a FormSilaConfiguration for each DeviceControl and finds the single UcOdtcConfiguration and UcScilaConfiguration inside. It sets _logLevel to "WARN" and radioButtonWorkstationModeEnabled to checked through ProgramTests.Field. Then it presses the page's "Apply" button and btSetWorkstationMode. I wrap both clicks in ProgramTests.CloseMessageBoxes and assert it returns 0, so an error box fails the test instead of hanging it. I confirm the outcome through the device itself, not the UI: GetConfiguration on the Odtc must report LogLevel.WARN, and GetParameters on the Scila must report WorkstationMode true.

The firmware updater is harder, because ToolStripMenuItemFirmware_Click probably shows FormUpdater modally and blocks. I drive it with a WinForms Timer that ticks every 200 ms and walks Application.OpenForms. A file dialog cannot be automated, so when it finds a FormUpdater whose _completePath is still null, it sets _completePath by reflection to a temporary package. It also sets labelNewBuild to "2312.02001", as the dialog and the package's Version.txt would. Then it enables btCompleteUpdate and clicks it through BeginInvoke, so the click runs after the tick handler returns. The null check keeps this from firing twice. Any MessageBoxForm gets its caption recorded and DialogResult set to Yes. The package is a zip with Version.txt holding "2312.02001". I build it with the Zip helper in ServiceTests, which is private today and must become internal. Only its visibility changes.

After the menu handler returns, I dispose the timer and assert three things. Exactly two message boxes carry the caption "ODTC_0D0002 Firmware Updater". The app has no tab pages left, so the device was disconnected for the update. PMS.GetDeviceIdentification on 10.211.0.2, port 8080, reports a DeviceFirmwareVersion starting with "BUILD:2312.02001,". Checking the version over the network rather than in the UI proves the device really took the build.

Some edge cases still need a look. The temporary package is written but never deleted. The timer matches message boxes by type name "MessageBoxForm", which depends on how the project's message boxes are implemented. The count of two boxes reflects the updater's current confirm and finish prompts, so it will need updating if that flow changes.